Two provider behaviours have no coverage today. For CloudMe, nobody checks what happens when the account is at or over its quota: the reported available space should read zero, and an upload should be refused with the library's "not enough space" error rather than failing in some other way. Creating a folder whose name already exists should also be refused with the duplicate-name error. For ZenlaRo, when the short-lived access token runs out, the picker should quietly renew it from the token it already kept, so account calls still work without the user signing in again.

The test class already has fixture hooks for the fake providers: `_f.CloudMe` exposes `QuotaLimit` and `UsedBytes()`, and `_f.ZenlaRo` exposes `TokenLifetime`, `Logins` and `Email`. The existing tests use `TestHost.Wait` and `Fault` to assert on the exception type. I want two new facts built from those same pieces. The production code probably needs changes too. The CloudMe quota mapping may return a negative `available` when usage goes past the limit. The upload path may not turn the server's quota refusal into `CloudNoEnoughSpaceException`. ZenlaRo may not refresh the token at all. I still need to check each of these in the provider code.

For CloudMe, I drive the quota by setting `QuotaLimit` to one below current usage. That makes usage strictly larger than the limit, so the test catches the case where the code subtracts naively and reports a negative number instead of clamping to 0. I restore the limit in a `finally` so the other tests sharing the fixture are not affected. I create the folder with a random suffix first, so repeated runs don't collide, and then create it a second time to expect `CloudDuplicateFileNameException`. Putting this in the same test saves a separate setup. The upload goes through `ICloudFolderCreateFileUpload.CreateFileUpload` with a tiny stream. The size does not matter, because the account is already over its limit.

For ZenlaRo, I get a fresh picker for the existing auth id. I shorten `TokenLifetime` to two seconds only around `Login()`, so only that token is short-lived, and then restore one hour. After sleeping past the expiry, `GetAccountInfo()` must still return the right email. `Logins` must have gone up by exactly one, which shows a single renewal happened from the kept token and not a retry loop.